The comparison that checks whether two item collections have matching minimum values uses the local names `aa` and `bb`. These say nothing about what the lists hold, so the check is harder to read and review than it needs to be. Renaming them should make the intent clear without changing behavior.

The method returns false when `a.Items` and `b.Items` differ in count. Otherwise it projects each item's `MinValue`, sorts both lists, and compares them position by position. Any pair whose `.Value` differs by more than 1e-6 means the two are not equal. The logic is fine, but `aa` and `bb` are opaque names. A reader has to trace back to the `Select` to learn that they are the sorted minimums of `a` and `b`.

I'm renaming them to `aMinimums` and `bMinimums`. That keeps the pairing with the `a`/`b` parameters and states the content. I am deliberately not restructuring the method, for example by extracting a helper or switching to a LINQ `Zip`, because this is meant to be a pure readability change with identical behavior. The loop bound, the tolerance and the early count check stay as they are. The names are local, so nothing outside the method needs to change. Existing equality tests should still pass unchanged.